The friends job (Job 11) drives the social screen's friends tab, but it stops once the friends list is back. The VK block at the bottom of the tab is never touched. Nothing checks that the block shows its sign-in label when VK is not bound, or that binding VK from its button works. Nothing checks that the tab then shows the player's VK friends with "watch all", or that the block's button opens the VK friends screen and its close button returns to the social screen. The job should cover this flow and report each stage, so that breakage in the VK path is caught.

Today the friends job ends on the step where the friends tab lists Pal and Asker. That step builds the whole report line from the collected strings and the server's friend lists, then disposes the two simulated clients. The tab controller is fetched inline with Hands.Field(social(), "_tabsController") in several places. Nothing looks at FriendsListVKHolder, the last row of the tab, even though the prefab already gives it a button, a label, a not-authorised mark and a heights list.

To exercise the VK block, the holder needs real cells, so that "shows his VK friends" is something the job can observe. The holder prefab setup therefore needs nine FriendsListItemVK cells, each with a canvas group, a name label and the other fields. The lobby's view templates need a FriendsListVKActivity template with a scroll, an empty mark and a CloseButton. The VK friends have to come from somewhere, so the job sets DURAK_VK_FRIENDS to "7001:Vera,7002:Ivan" when it is unset. It leaves an existing value alone so other runs can still override it. In the holder, the BindProvider, Authorization and SwitchAccount callbacks must be added as additional rather than replacing ones, because the managers hold the same keys. If the holder's callback replaced the manager's, or the other way round, the bind would never repaint or never complete.

I keep the report in two pieces. The old final summary becomes a `then` string, and a `vk` string grows step by step. The last step joins everything, so the test's regex reads the old part unchanged and the VK part after it. I also pull the tab controller lookup into a `tabs` delegate, since many steps now tap it.

The flow has a few awkward points. After the bind, AccountBindResultDialog appears with the sign-in offer under it. Its OK closes everything down to SelectTableActivity, so I expect the lobby and reopen the social screen through its button. I also wait more than 60 frames with the dialog shown before pressing OK, so the player reads it for a while rather than tapping on the first frame. On reopening, the friends tab is only re-shown and still says "FRIENDS_LOGIN_VK", which I record as is. Only switching to requests and back repaints it. The step after that waits for the label "FRIENDS_VK_WATCH_ALL" and at least one visible cell.

Cell visibility needs care. The block has nine pooled cells, and unused ones are probably faded out rather than disabled. So `vkCells` counts only cells of type FriendsListItemVK or FriendsListVKItem that are active in the hierarchy and whose `_canvasGroup` alpha is above zero. I find the block with FindObjectsOfType on the holder type and take the first active one, because the scroll adapter may keep inactive copies. The close button's OnCloseButtonClicked is a prefab call, so the job wires it with Hands.WireChild before tapping it.

The test regex should pin down each stage. First the signed-out block: "FRIENDS_LOGIN_VK", not signed in mark True, 0 friends. Then the bind, with a server VK id, the result dialog, and the return to SelectTableActivity. Then the stale label after reopening, and after the tab switch "FRIENDS_VK_WATCH_ALL" with mark False and friends Vera, Ivan. Then the VK screen listing Vera, Ivan, and its close returning to SocialActivity over SelectTableActivity. All of the earlier parts of the line stay as they were.